The world map scripts carry redundant noise that makes them harder to read: casts on values that already have the target type, a numeric conversion on a field that is already a number, and a doubled transform access. The wanted outcome is that these spots read plainly while behaviour stays exactly the same. Cloud spawning, march-line creation, the rule that skips monsters with resourceId 0, and the home-tile lookup must all work as they do today.

In WorldMap, the cloud spawner and the march-line code both pass a GameObject to Instantiate and then cast the result with "as GameObject". The cloud code already null-checks GetUnit(key) first, and the result is used through transform, so GetUnit probably returns GameObject already. That makes the cast dead weight, and a silent "as" could hide a real type mistake. The monster search wraps unit.resourceId in Convert.ToInt32 before comparing it to 0. resourceId is probably already an int, so the conversion only adds a needless call. The home-tile lookup calls transform.transform.Find, which resolves to the same Transform as transform.Find. The same patterns show up in WorldGrid, WorldUnit, ShowGridUnit and WorldMarch, so I am cleaning them together for consistency.

I am dropping each redundancy outright rather than swapping "as" for a hard cast, because the generic Instantiate overload already returns the argument's type. I need to confirm the types still compile: GetUnit's return type, and that resourceId is numeric so that == 0 still means "skip". I keep the double Find call in the home-tile lookup as it is. That lookup still returns null when the "row*col" tile is missing, and merging the two calls is out of scope here. No behaviour should move. Checks should confirm that clouds still land on the "March" layer under the map, that resourceId 0 monsters stay excluded from the search, and that an unloaded home tile still yields null.